Several views in the display app refer to the MAUI application object through local using-aliases instead of its plain name. This file uses MauiApp, the automations page uses MConfig, and the BLE provisioner aliases DeviceEventArgs under the name EventArgs. MauiApp is also the name of a real MAUI type, and EventArgs hides System.EventArgs, so readers cannot tell what each name means. The wanted outcome: every reference reads as the type it is, the application as Application, with no change in behaviour for theming, styles or device discovery.

Right now this view imports Microsoft.Maui.Controls.Application under the alias MauiApp. It uses that alias to read Current.RequestedTheme when it shades the boat and when it computes IsDarkTheme. It also uses it to pull the SectionLabel and CaptionLabel styles from Current.Resources for the group headers, the hidden hint and the drop-here placeholder, and to subscribe PaintGroupSections to RequestedThemeChanged. The alias is misleading because Microsoft.Maui.Hosting.MauiApp is a real type that the startup code probably refers to. Anyone reading MauiApp.Current would expect a hosting object. What they get is the controls Application.

The simplest fix is to drop the alias and write Application directly. The file already imports Microsoft.Maui.Controls types such as Label, Style and BoxView, so Application should resolve to the controls type the same way. I still need to confirm that no other Application type is in scope through the Seltabex usings or global usings, such as a project class with that name. If one were, the unqualified name would become ambiguous or bind to the wrong type. A fully qualified name at each call site would also work, but it is noisy when the plain name resolves. I'd rather fix the naming at its source than rename the alias to something clearer.

The same cleanup belongs in the automations page, where the alias is MConfig and the Dark property reads MConfig.Current?.RequestedTheme. It also belongs in the BLE provisioner, where aliasing DeviceEventArgs as EventArgs hides System.EventArgs. There I keep the alias but name it DeviceEventArgs and update the OnDiscovered handler's parameter type. The handler still has to match whatever delegate it is attached to. Every use keeps its existing null handling. The boat-shade theme check uses Current?, the resource lookups and the event hook use Current!, and IsDarkTheme still treats a missing app, or any theme other than Light, as dark.

Nothing here should change at runtime, so the real check is that the build succeeds without ambiguity errors. After that, a quick manual pass covers the rest. Toggling the system theme should still repaint the group sections and the boat shade. The caption and section labels should keep their styles. BLE scanning should still raise OnDiscovered with device data. An automated test would add little beyond confirming that IsDarkTheme returns true when no application is present.